Negative meter readings are normalised wrongly now that negative BCD and two's-complement values decode with their sign. A negative value such as -2 l should become -0.002 m³, but any negative is treated as having one decimal place. Records that cannot be normalised keep their raw value but show a normalised unit. Both value and unit must match what the meter sent.

GetDecimalPlaces only searches for the smallest n where value × 10^n is whole when the value is greater than zero. Every negative value therefore falls through with decimalPlaces = 1, the same as zero. The doc comment even states that negative values give 1. While the decoders never produced negatives, this did not matter. Now they do: the BCD minus nibble and the two's-complement finish yield values like -150 or -2. The normalised result, probably rounded or formatted with this count, loses digits, so -0.002 m³ cannot survive. I'll change the guard to "not zero" rather than taking an absolute value. The loop's remainder test works for negative decimals, because the remainder is non-zero until the product is whole. Zero still returns 1, and I'll update the comment to say so, using -0.002 → 3 as the example.

Separately, the CanNormalize == false branch restores MbusValue from OriginalMbusValue but leaves Unit as the normalised one, which mismatches. I'll restore Unit from OriginalUnit there as well. Tests should pin the raw and normalised value-plus-unit pairs for negative records and for records that cannot be normalised.